The app tests open the Sage demo company by working out its path on their own, and they share the Sage tests' ODBC DSN file. More app tests are about to need the demo company. I want one shared way to locate and open it. The app tests should also use a DSN file of their own.

Today OpenCompanyTests has a private Root helper that uses CallerFilePath to climb two directories and build the path to stubs/sage/DEMO.mae. It also points ODBCINI at sagedatatests.odbc.ini, so that it agrees with the Sage tests when both run side by side. Any new app test that needs the demo company would have to copy that path logic and environment setup. So I'm moving them into a shared static DemoCompany class with Root, CompanyFile, and an Open method that sets ODBCINI and calls MainForm.OpenCompany with the demo credentials.

This test still builds its own MainForm, because it also checks that a wrong password is refused. So it uses only CompanyFile, not Open. It still sets ODBCINI itself, now to virement100tests.odbc.ini, matching the file DemoCompany.Open uses.

The program probably keeps the open company in static fields, so parallel tests could interfere with each other. For that reason I'm disabling xunit parallelization at assembly level. The test should still pin down two things: the demo company loads, and a wrong password is refused.